When a rule set places an XML node after a sibling, it has to spell out every argument of the long constructor of XmlAdaptingInfo_AfterSibling. Today the only short form takes a child node name and an after-sibling property. Anything else means passing nulls and an explicit "no attributes" definition by hand. This is verbose and easy to get wrong. I want short forms that cover the usual combinations of fixed node value, attribute definition and after-sibling, plus a plain name-only form. They should match what the insert-as-first and after-siblings adapting infos offer, so rule definitions read the same whichever placement they use.

Right now XmlAdaptingInfo_AfterSibling has the full constructor: document type, parent property, child node name, constant value, attribute definition, after-sibling property and value extractor. Beside it sits one convenience form, which takes a name and an after-sibling. That form forwards null for the constant value, a new XmlAttributeDefinition_None, and null for the extractor. Any caller that wants a fixed node text or an attribute definition has to fall back on the full signature. The insert-as-first and after-siblings classes are gaining the same family of short forms, so this class should line up with them.

I'll add four overloads, and each one chains through this(...) to the full constructor, so no behaviour is duplicated. The first takes constant value, attribute definition and after-sibling. The second takes attribute definition and after-sibling, with a null constant. The third takes constant value and after-sibling, with XmlAttributeDefinition_None. The fourth is name-only, with a null after-sibling, which I assume means "no sibling anchor" in the full constructor; that still needs a look. Every one of them passes null for the value extractor. Chaining keeps the defaults in one place, which beats setting fields in each overload.

There is one edge to note. The two five-argument forms differ only in their fourth parameter: a string constant value in one, an XmlAttributeDefinition in the other. A caller who writes a bare null there gets an ambiguous call and a compile error. That is acceptable, because such a caller should use the four-argument form. I also need to check that none of the new signatures clashes with a constructor already declared earlier in the class. A test should build each overload and assert what reaches the full constructor: the constant value, the attribute definition type (None where defaulted), the after-sibling reference, and a null extractor.